On the configuration form, clicking the search, collapse-all and expand-all buttons does nothing, so users cannot search the settings tree or fold and unfold it from the toolbar. Search also has a second problem. A search that finds nothing can still act on the first match from an earlier search instead of reporting that nothing was found. All three buttons should work, and every search should report its own result.

OnSearchClick, OnCollapseAllClick and OnExpandAllClick are private subs with no Handles clause. Unless something elsewhere attaches them with AddHandler, and I still need to confirm nothing does, no click ever reaches them. I'll wire each one with a Handles clause to its designer control: Button11 for search, DNo for collapse-all, _optionsButton for expand-all. The AllocationForm, MainForm2 and DataEntryForm2 handlers are being wired the same way, so this keeps the project consistent. The control names are unclear. I need to check in the designer that each one really is the matching button and is declared WithEvents, because Handles requires that. If an AddHandler for the same method does exist, the handler would run twice and I'd have to remove one of them.

The search bug comes from BeginSearch. It sets _awaitingFirstMatch but leaves _currentPath holding the key of the previous search's first match. Clearing _currentPath at the start of each search should let a search with no hits report that instead of reusing the old key. I'll keep the reset inside BeginSearch rather than in the click handler so every path into a search starts clean. Setting Ok.SelectedNode from Ok.Nodes(0) still throws on an empty tree, as the existing comment notes. A test should check that each button fires its handler exactly once, that expand and collapse change the tree, and that a match followed by a search with no match reports nothing found.